When a dashboard view is rebuilt, its tiles lose their place in the layout and do not reliably keep the dashboard's design-mode state. Each tile should come back exactly where it was, in the same editing state, so users do not have to rearrange the dashboard after every rebuild.

The tile view model already carries state that survives a view rebuild, such as DesignMode and the flag for a tile that is being edited in the settings bar. It does not hold where the tile sits in the layout, though. That position probably lives only in the view, so when the view is recreated the tiles fall back to a default arrangement. I want the view model to keep an opaque LayoutData object. The view can store its own layout information there and read it back, and the view model does not need to understand what it contains. The setter raises OnPropertyChanged so bindings pick up a restored layout.

I also want one ApplyLayout(layoutData, designMode) call that sets both values together. That way a rebuild restores position and design mode in a single step, and nothing has to remember to make two separate assignments. It still needs checking how the tile layout view model and the view call this when a view is rebuilt; that view model is also gaining HasDisplayedVariables in this work. A test should check that ApplyLayout stores both values and raises change notifications.